Several test classes each keep their own private copy of the helpers that answer modal dialogs and message boxes and walk a form's controls. The copies have drifted apart. One shared version should serve every test class, so fixes land once and behaviour stays consistent.

FormsTests has its own private AllControls, which recursively flattens a control tree. It also has its own AnswerDialog, which starts a Timer that polls Application.OpenForms for a visible modal form with the given caption, disposes itself, and hands that form to the callback. InitializationTests, ShelfDorToolsTests, SetupTests and ReportsTests each carry near-identical copies, and they differ. The FormsTests timer ticks every 100 ms while the others use 50. The ReportsTests version treats a Nothing caption as "a message box" and tracks its timers for disposal. AnswerMessage copies also vary in their parameters.

I'm dropping the FormsTests copies so its calls resolve to the one shared helper. Its callers probably now poll at a different interval, which I still need to check. Every class that removes its copies has to compile against the same signatures. A test run across these classes should confirm that dialogs still get answered and none are left waiting.